The radial menu style classes depend on two things that are no longer available in the styles layer: resetting a state style through the IC1Style interface cast, and looking up a sibling state's style collection through the owner's TryGetProperty method. Each state's Reset method (Default, Hot, Expandable, HotExpandable, Disabled, and Pressed in the button styles) and each state's fallback to another named state should go on working without those dependencies. The state styles should still reset to their defaults, and a state should still inherit from its named fallback state when the owner exposes one.

Today each ResetX method casts its state style to IC1Style and calls Reset. The fallback getter checks that an Owner exists and that this.Name differs from StyleName. If so, it asks Owner.TryGetProperty(out o, StyleName) for the sibling state and returns it as a StyledPropertyCollection; the local comment says that if the stored object is some other type, the state has no fallback. The same patterns appear in the sibling radial-menu style files, so they all need the same edit, including the one that uses StateName inside a single if expression.

For the reset, I cast to BaseStyle and call Reset. The state properties presumably hold BaseStyle-derived objects, which I should confirm. For the lookup, the least invasive route is TypeDescriptor. I fetch the owner's property descriptor by name, call GetValue on the owner, and treat a non-null result as success. The null-conditional operator handles a missing property, so "no such property" and "property is null" both mean no fallback, which is how a failed try-get behaves. I keep the existing `as StyledPropertyCollection` conversion so a wrong type still produces null. TypeDescriptor returns public component properties. Whether those match what TryGetProperty looked up needs checking, and so does any custom type descriptor on the owner.

The file already has `using System.ComponentModel` inside the namespace, so adding another at the top is redundant but harmless. A test should check two things. First, each Reset restores a modified state style to its defaults. Second, a Hot or Expandable style with no local value resolves to its owner's named fallback state. It should also check that a missing fallback state, or a non-collection one, gives null without throwing, and that the self-reference guard on Name still stops recursion.